On the forge page, picking a slot that has nothing worn (the helmet, for example) right after picking a worn part switches to the no-equipment view. That view still shows labels left over from the last part: the forge tip, the rank/level line, the needed gold and the forge button's label. These stale values should disappear whenever the no-equipment view is up (issue 121 item 3).

Today the armor test reads the forge labels straight off the page root, as m_ForgeCurrentAttr and m_ForgeTip, and the off-hand test does the same with m_ForgeNextAttr. So these labels are probably not children of the holders that the no-equipment view hides. When the player picks an empty slot, the page shows m_NoEquip and the disabled m_ForgeBtn_d. But the labels filled in for the previous part keep whatever they last said and stay visible. I could blank each label by hand in the no-equipment branch. That means a list of labels to keep in step with every new field. I would rather have the labels sit under the holders the view already hides. The attribute and tip texts go under m_PropertyArea, the gold under m_NeededGoldDescGO, and the button label under m_ForgeBtn. Then hiding a holder hides everything inside it, and nothing stale can leak out.

The paths change, so every test that reads these labels has to change too. The off-hand test has to read m_ForgeCurrentAttr and m_ForgeNextAttr through m_PropertyArea. Other callers that look the labels up by path still need checking. The armor test should keep its worn-part checks (3.0% and "Levels to the top: 2") through the new paths. It should then click m_Grid/1000 and pin down two things. First, m_NoEquip and m_ForgeBtn_d are shown. Second, m_ForgeTip, m_ForgeCurrentRankLvl1, m_NeededGold and m_ForgeBtnLabel are no longer shown. This assumes Shows respects hidden parents.